The distance helper in Utils is named GetAtlasDistance, but it actually measures distance on the ground plane and ignores height. The name misleads anyone reading the bootcamp tent check, music intensity or enemy attack logic. Rename it so the name says what it measures, with no change in behaviour.

Both Utils overloads, one taking Transforms and one taking Vector3s, subtract the positions, set diff.y to zero and return the magnitude. That is a horizontal distance. "Atlas" says nothing about this, and a reader of the APPROACH_TENT check in BootcampScript could think it is a full 3D distance. A full distance would matter if the tent sits above or below the player. I am renaming both overloads to GetHorizontalDistance rather than adding a wrapper next to the old name. One honest name is clearer than two names that do the same thing.

Every caller has to move with the rename. These include the tent check here, the enemy counting in MusicScript and the player and townhall checks in the enemy script. I am also fixing the "get atlas distance" comment there. While in MusicScript, I am renaming the misleading editDistance to attackDistance. The 30.0f threshold and every other comparison stay as they are. I still need to search the project for any other GetAtlasDistance callers, because any missed call will fail to compile. A test only needs to confirm that vertical separation is still ignored.